In `Tavern.Activate`, the local that checks whether the player came in from the town dialog is called `cond`. The name says nothing, so a reader has to decode the comparison to follow the tutorial gate. It should be renamed to say what it means, with behaviour unchanged.

`Activate` sets a boolean to whether `ctrl.LastDialog` equals `GameDialogs.Town`. It then combines that with "TavernStart tutorial not finished" to decide whether to hide the buttons, mark `TavernStart | Tavern` finished and open the `TutorialPopup`. The comment above the branch explains the tutorial marking, but `cond` hides the other half of the test. Naming it `fromTown` makes the if-statement read as "arrived from town and the tutorial is not done yet."

I could inline the comparison into the if instead. A named local keeps the condition short and documents the intent, so I'll keep the local and only rename it. This is a pure rename inside the method, so nothing outside it changes. I still need to look at the rest of `Activate` for any other use of `cond` and rename those too. No new test is needed beyond confirming that the tutorial still appears only on the first entry from town.